The `DocumentTree` enum has piled up a long list of alias names that all map to the same few values. `MainTree`, `Docx`, `DOCX` and `Book` all mean `Document`, and `ChildTree`, `Article`, `Backmatter` and `Module_Db` all mean `Module`. The names also serve as resource keys, so every value should have exactly one name. Callers, including the DOCX import/export interface, need to use those single canonical names so the code reads consistently and stays correct once the extra names are gone.

Today the DOCX main interface names tree values through aliases. The import constructor defaults `existingDocumentTree` to `DocumentTree.MainTree`. When a child module is exported, the interface builds the `XamlValidator` and the child `DOCXMainInterface` with `DocumentTree.ChildTree`. These are the same values as `Document` (1) and `Module` (2), so behaviour is already right. The problem is that the enum is being reduced to one name per value, because the names act as resource keys in `ResourceExtensions` and duplicate names are ambiguous. Once the aliases are dropped, these references stop compiling. The same goes for `Docx`, `DOCX`, `MODULE`, `Article`, `Backmatter`, `Module_Db`, `DocumentTree.DocumentTree` and `ModuleTree` elsewhere.

I keep the underlying numbers unchanged, because they are the stored values in `tbl_document.tree`. Only the spellings change. One case needs care: `pattern.ChildTree >= DocumentTree.Backmatter` becomes `>= DocumentTree.Module`. `Backmatter` was already `Module`, so the comparison keeps its meaning. The switch on tree in the prefix builder now needs to name `Module` and `Document` directly. I still need to search the whole project, including XAML or resource lookups, for any remaining alias use. A test should pin down that an import without an explicit tree still treats the file as a `Document`, and that child module export still produces `Module` prefixes ("M_").